The measurement viewer's base view model gives subclasses no way to keep property values. Each view model has to declare its own backing field and raise the change notification by hand. Derived view models should be able to store a property by name and read it back, falling back to a default, with the change notification raised automatically.

Today the base view model exposes a no-op SelectedIndex setter and an IsDirty property. Storage is left to each subclass. The pattern is probably like the RLT AverageDataGridViewModel: a private field plus a setter that calls OnPropertyChanged with a lambda. I want a single place to do this. The base class keeps a dictionary keyed by the property name. Set<T> takes an Expression<Func<T>> and the value, stores the value, then calls OnPropertyChanged with the same expression. Get<T> looks the name up and returns the stored value, or the given default, which falls back to default(T).

Using the expression, rather than a string name, matches how OnPropertyChanged is already called, so renames stay checked. The cast of the body to MemberExpression assumes a plain property access. Set notifies on every call, even when the value has not changed. A test should pin down three things: the default comes back before any Set, the stored value round-trips, and a change notification fires on Set. Derived view models that move to these helpers still need a look.